PositionSample, the 3D vector used throughout the simulation, is hard to read and easy to misuse. Its components are named oG, og and oH, which differ only by letter case. The constants and methods have one- or two-letter names; c means both cross product and in-place normalise, and d and D are length and squared length. Only X and Z have readable read-only accessors, so callers still write og to set the height. I want the type and every caller to use plain, meaningful names, with no change to behaviour or to the serialised format.

Right now PositionSample stores its components in three public fields, oG, og and oH, tagged as ProtoMember 1, 2 and 3. A doc comment maps them to x, y and z. Two read-only properties, X and Z, wrap oG and oH, but nothing wraps og. Callers that change a component, such as the raycast setup that sets the height to 5000f and then negates it, have to write og directly. The statics oM, ol and oJ are the zero, up and right vectors. The static B is the dot product, the static c is the cross product, the instance c normalises in place, d is the length and D is the squared length. A rotates the vector about an axis using Transform3D.A and the rows m.a(0..2).

The trouble is that the names carry no meaning and collide. og and oG differ only in case. c is overloaded for two unrelated operations, and d and D look almost the same. Each call site needs the comment or the method body to be read before it can be understood. That is how subtle component mix-ups happen in physics code.

I plan to rename the fields themselves to X, Y and Z and to delete the two wrapper properties. The alternative the code already hints at, adding a Y property next to X and Z, does not help. The mutable fields would still be the only way to assign a component, so the cryptic names would stay in every writer. Keeping both a field and a property for the same value also invites confusion. The properties would also clash with the new field names, so they have to go. I keep the ProtoMember numbers 1, 2 and 3 on the same components. Protobuf matches on the tag numbers, so the wire format should stay the same. The order of the fields and of the constructor arguments also stays the same.

Every other member gets a descriptive name: Zero, Up and Right, then Dot, Cross, Normalize, Length, LengthSquared and Rotated. The bodies stay the same apart from the identifiers. Normalize still leaves a zero-length vector untouched, because it only scales when length > 0f. Equality is still exact per-component float comparison, and ToString keeps its format. Rotated depends on Transform3D, which needs matching readable names, FromAxisAngle and GetRow. I have to make sure those exist there with the same semantics as the old A and a.

Because the fields are public, this breaks every caller, and I have to update each one. The skier physics sets Y offsets and normalises its heading. The car code uses Zero for its defaults, Dot against a transform column for speed, and Length to sum point velocities. The physics tests assert on the components. Those callers also use other renamed helpers: Transform3D.FromRotation, GetColumn, Float4.FromMatrix and a rotation ToQuaternion. They need to agree with the renames in those types. I still need a project-wide search for any leftover use of oG, og, oH, oM or the single-letter methods, including in reflection or serialisation config that might refer to the field names as strings.

For tests, the existing physics tests should pass unchanged apart from the names. That shows the behaviour is intact. I would add a round-trip test that serialises a PositionSample and checks that tags 1, 2 and 3 still hold X, Y and Z, since that is the one part that could silently break compatibility. Small value checks would also help: Dot and Cross of Right and Up, Normalize of Zero staying Zero, and Rotated turning Right about Up by a quarter turn.